In the player scene, the Lua managers' prefab is an empty GameObject. No start script runs, and server pushes never reach Lua. A player's own start script should run from the Lua managers' object, be able to send a request and read the answer, and receive pushed messages by name. Today none of this works.

Today the scene layout sets game.LuaManagerPrefab to a prefab built from a bare GameObject named "LuaManager". When GameManager instantiates it, nothing is attached to it. The start script never loads, no table has an Update, and there is no component that routes incoming messages to Lua functions. A script that calls WaitForLuaResp, or that defines a handler per message name, has nothing to drive it.

I plan to replace the lambda with a small builder method. It keeps the "LuaManager" name, adds a LuaComponet whose LuaPath is LuaManager.StartScript, and adds a NetWorkComp so pushes reach that Lua object. The name needs to stay, because a test probably finds the instance as "LuaManager(Clone)". The test should write its own start script to Util.LuaPath(LuaManager.StartScript) and refresh it. It should then check three things: the answer's nRoleID equals RoleManager's RoleId with nErrorCode 0, a pushed GASBarrageNoti lands in the handler that GetMessageNameById names, and its content comes through.